The code that renders conditions as text is hard to read and maintain. Helper methods and locals carry opaque names such as ll, lm, text, text2, num and arg. The code also decides things by comparing raw numeric union tags: tag 0 means "read from reach", and tag 1 means "≤". Someone reading or changing this code has to reverse-engineer what each name and magic number means. Please make it self-explanatory, with descriptive names and comparisons against the named cases. The rendered strings must stay exactly the same.

Today condString splits a condition's terms by the sign of scale.mul. It builds two "+"-joined strings, picks "≤" or "=" by checking whether cond.comp.Tag is 1, and assembles the result. An empty side becomes 0, and if both sides are empty the result is "True". Two helpers do the per-term work. The one called ll returns the " mod N" suffix, or an empty string when the modulo is 0. The one called lm returns "1" for a negative species index. Otherwise it returns "<state>!<species>", where the state is reach when startEnd.Tag is 0 and init otherwise. The logic is fine, but the names say nothing about intent, and the tag checks hard-code the numeric order of union cases.

That reliance on Tag is the part I care about beyond cosmetics. If someone reorders or adds a case in StartEnd or Comparator, these checks would silently change meaning. Comparing against StartEnd.Reach and Comparator.LTE states the intent directly and survives reordering. This assumes Reach is tag 0 and LTE is tag 1, which matches the doc comment for the state choice and the "≤" glyph, though I should confirm it against the type definitions. I also need to confirm that equality on these union types compares cases the way I expect. I'd rather use that direct comparison than keep Tag with an explanatory comment, because a comment can drift away from the code.

For names, I'll call the helpers modSuffix and termValue, which match what they return. The lambda locals become positive/negative and lhs/rhs, and the comparator glyph becomes relation. The switch variable becomes modulo and the chosen state becomes state. I'll keep the switch in modSuffix as it is rather than rewriting it as a ternary. The aim is readability, not restructuring, and the behaviour (0 gives empty, anything else gives " mod N") stays identical. I'll update the doc comment on termValue to refer to Reach and Init by name instead of tag numbers.

Both helpers are internal, so I have to check whether anything else in the project calls ll or lm before renaming. Anything that does must be updated in the same change. Terms whose mul is exactly zero still fall into neither side and disappear, and I'm leaving that as it is. The asymmetry in spacing also stays: the both-sides case has no spaces around the relation, while the one-empty-side cases do. Changing either would alter output that callers may depend on.

A test should pin the exact strings. It should check "True" for an empty or all-zero condition. It should check "0 ≤ …" and "… = 0" for the one-sided cases. It should check the unspaced form when both sides are present, and the negated multiplier on the right side. It should check the " mod N" suffix appearing only for a non-zero modulo, and "1" for a negative species. It should also check that a Reach term renders with the reach argument while an Init term uses init, and that LTE yields "≤" while the other comparator yields "=".